When a sales order contains more than one item group, the parsed result keeps only part of the grouped lines. Each group's nested lines are written from the start of the GroupLine arrays, so a later group overwrites the lines of the groups before it. An order whose groups hold many lines can also have more nested lines than the arrays have room for. Every nested line of every group should be kept, in document order, with no overflow, so that exports built from these arrays show the whole order.

Today the per-order setup sizes every array on SalesOrderList by SalesOrderNodes.ChildNodes.Count. That includes the per-line arrays, the group arrays (GroupTxnLineID, ItemGroupFullName and the rest), the GroupLine arrays, and Other1 and Other2. Inside the branch for SalesOrderLineGroupRet, LineGroupLineIndex is declared and set to 0 afresh for each group. Every group therefore writes its nested lines starting at slot 0 of the GroupLine arrays. With two groups, the second group's lines overwrite the first group's, and any leftover slots still hold stale lines from the earlier group. The comment there even says the index restarts per group, so the behaviour is deliberate, but it loses data.

Moving LineGroupLineIndex up to the per-order setup, next to LineIndex = 0, makes the index run across all the groups of one order. That fixes the overwriting but breaks the sizing assumption. The child-count bound works for top-level lines and groups, because each of those is one direct child of the order. Nested lines are grandchildren, though. A single group with more lines than the order has direct children would run past the end of the GroupLine arrays. With the index running across groups, the total can exceed the bound even sooner.

So I size the nested-line arrays by the larger of the child count and the number of nodes matched by SalesOrderLineGroupRet/SalesOrderLineRet, relative to the order node. Taking the max means the size never shrinks below what it is now. An order with no groups keeps exactly today's sizes. I give the group arrays and Other1/Other2 the same size, since they are indexed by nested line either here or in the export. I still need to check exactly how the export walks the group arrays before I trust the child-count bound for them. Using the larger size costs nothing, and unused slots stay null as they do today. I leave the top-level line arrays on the child count, because LineIndex still only counts direct children.

I considered other shapes and rejected them. Growing lists would change the types that consumers index into. A jagged per-group array would change the data model and every export. Keeping the per-group reset and adding a running offset amounts to the same thing as a running index, only less readable. The fixed-array contract, where consumers skip null entries, stays as it is.

A few edge cases. Empty groups add nothing to the count and advance nothing. The XPath only matches lines that are direct children of a group directly under the order, which matches what the loop writes. Lines outside groups are not counted, and they use LineIndex anyway. The same per-group reset and child-count sizing are repeated in the sibling parsers, so each needs the same treatment: linecount, groupLineCount (reset per order rather than per group, with its field comment updated), and GL. The comment in that last parser claiming GL stays within the child-count bound has to drop GL. I also need to look at how the export maps nested lines back to their group, because that mapping used to rely on slot 0 being reused for each group.

A test should parse an order with two groups of several lines each and assert that every nested line appears once, in document order, across consecutive GroupLine slots. A second test should use an order whose nested lines outnumber its direct children and assert that parsing completes without an index error and keeps every line. A third test should check that an order without groups produces arrays of the same length as before.